The IM enums have been renamed to readable names: the one-to-one conversation type is now ImConversationType.Duologue instead of P2P. Notification heading code still compares against the old name, so it no longer compiles. It needs updating to the new names, with heading behaviour for one-to-one and group chats unchanged.

In this file, two places build an IM notification heading. Both check whether imNotification.Conversation.Type equals ImConversationType.P2P. If it does, the heading is the conversation title. If not, the heading comes from the localised "group_message" string, filled with the sender's name (which may be null) and the conversation title. The enum no longer has a P2P member; the one-to-one value is now Duologue, and other code already uses Duologue and Group. So the fix is to swap P2P for Duologue in both branches. I am not adding any mapping shim or alias, because the other view models already reference the new names directly.

The renaming reaches well beyond this file. Sibling notification code also needs its Plaintext message type switched to String and its capability check moved to InMeetingChatV2, and the search and chat view models need their conversation, member flag and contact type names updated too. I should sweep the whole solution for leftover old identifiers. A test should pin down that a Duologue notification uses the bare title, and that a group notification uses the formatted sender-plus-title heading even when there is no matching member.